The view scripts that filter on the approved and working version history fail when run against PostgreSQL, which the workspace admin is gaining support for. The subquery's filter columns must be qualified with the table that the subquery actually reads from, so that the views build there.

Two helpers build the version filter for the views. One is for the approved state, which uses '2' for both Approved and Status. The other, AddVersionWorkingWhereClause, uses '0' for both. Each appends a subquery that reads MAX(fkID) FROM AtBelrelioVersionHist. Its WHERE clause, though, qualifies Approved and Status with ATBPCVersionHist, a name that is not in that FROM. PostgreSQL rejects a qualifier with no matching FROM entry. Case folding does not help, because the names themselves differ. I have not checked how SQL Server and Oracle resolved this reference before, so I can't say whether it ever worked there.

The smallest fix is to use AtBelrelioVersionHist as the qualifier in both helpers. That matches the subquery's own FROM and is valid in all three dialects. Adding an alias would also work, but it means more edits for no gain. The rest of the PostgreSQL support, such as separators, drop statements and casts, lives elsewhere. A test should check that both the approved and the working filters are generated with the qualifier matching the FROM table. Ideally it also creates both views on PostgreSQL.